Two identifiers in the main window class are misspelled: the exit button's click handler is named "Eixt_Click" and the rounding parameter of the Calc helper is named "disits". They should read as "Exit" and "digits" so the code is easier to search, read and maintain.

The exit handler only calls Close(), and Calc is a private helper that switches on the type string and rounds the result with Math.Round to the requested number of decimals, 2 by default. Both typos are purely cosmetic. I am renaming them instead of leaving a comment or adding an alias because nothing depends on the misspelled names being public API: Calc is private and the handler is an event method. Renaming the Calc parameter changes no behaviour, but every Math.Round call inside the switch has to use the new name.

The rename does carry two risks that I need to check. The window markup probably wires the button to Eixt_Click by name, so that attribute must change too, or the build will fail. Any caller that passes the argument by name, as disits:, would also break. Since Calc is private, that search stays inside this class. After the rename, the test is simple: the project builds, the exit button still closes the window, and Calc still rounds to the same number of digits.